The comments beside the StopBits and Parity combo-box casts in frm89Config say the backing data tables must hold enum-typed values and that a boxed Integer would make the cast throw. That is misleading. The comments should describe what the tables actually hold and why the cast still succeeds.

When settings are saved, cboComStopBits.SelectedValue is cast with DirectCast to System.IO.Ports.StopBits, and cboComParity.SelectedValue to System.IO.Ports.Parity. Each cast only runs when the combo has a selection, meaning SelectedIndex is not -1. The current comments claim the tables must store StopBits and Parity values, because a boxed Integer would raise InvalidCastException. That claim is wrong. The runtime lets a boxed value of an enum's underlying type, here Int32, be unboxed straight to the enum, so DirectCast succeeds on an Int32 code. The tables probably store the codes as Int32, but I still need to check where they are built to confirm the column type.

Only the comments need to change; the casts stay the same. If I left the comments as they are, a maintainer might retype the tables for no reason, or distrust code that works. One edge case is worth checking. If a table ever holds a different integral type, such as Int16 or Int64, the unboxing cast would fail, so the comment should name Int32 specifically. A test should bind Int32 codes, select each entry, save, and assert that the resulting StopBits and Parity values match.